Comment shape dimensions and positions do not survive moving a document between machines with different regional settings. The writer formats width, height and the relative top/left positions with the current culture. So a file saved on a comma-decimal machine contains values like "12,5". When that file is opened under a dot-decimal culture, those values fail to parse or come back wrong, and comments lose their size or placement. Reading should accept either a comma or a dot as the decimal separator. Then existing documents from any locale load with the correct shape geometry, whichever culture reads them.

Right now the comment reader parses ShapeWidth, ShapeHeight, ShapeRelativeTopPosition and ShapeRelativeLeftPosition with the plain float.TryParse. That uses the current culture. The writer side calls ToString() with no culture on the same float properties, and a comment there already admits that a file saved under a comma-decimal culture may not parse back elsewhere. If TryParse fails, the comment keeps its existing value. So when a comma-decimal file is read on a dot-decimal machine, the geometry silently falls back. Worse, under a culture where the comma is a group separator, "12,5" could be accepted as 125, which is a wrong value rather than a missing one.

The cause is the mismatch: the writer is tied to the writer's culture and the reader to the reader's culture. One fix is to change the writer to use the invariant culture. That would only fix new files, though. Documents already saved with commas would still break, and I cannot rewrite them. So the reader has to be tolerant. I will leave the writer as it is for now and only update its comment to say that the reader takes either separator.

I'll add a small private helper, TryParseFloat, and route all four float reads through it. The helper first replaces commas with dots and parses with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, it falls back to the old culture-dependent float.TryParse. The substitution is only sound because ToString() on a float never emits group separators, so a comma in these attributes can only be a decimal separator. NumberStyles.Float also allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers negative relative positions and whatever exponent form ToString() produces for very large or very small values. The culture fallback keeps any output that the invariant parse rejects working as it did before. An example would be a culture with an unusual negative sign or a different decimal symbol.

On edge cases, a missing attribute gives null from TryGetAttributeValue, so I use a null-conditional Replace. Both parse calls then just return false, and the existing value is kept, exactly as today. The leading comment in the read method needs rewording, because it currently talks about numbers and booleans being parsed with the current culture. Visible and the other non-float attributes are not touched here and still go through their existing parsing. I also need the System.Globalization using.

I should probably check whether any other serializers in the project write floats with ToString() and read them with a bare TryParse. The same fix may belong there, but this change stays with the comment serializer.

Tests should load a comment XML whose width is "12,5" and whose height is "12.5" under both an en-US and a de-DE current culture. Both should come back as 12.5 in every case. A negative value with a comma, such as a relative top of "-3,25", should parse correctly. An exponent value should round-trip. A missing attribute and garbage text should both leave the comment's prior values unchanged. A full write-then-read round trip under de-DE followed by a read under en-US should preserve the geometry.